When a user deletes a row from one of the property grids (mortgages, expenses, tasks, notes, contacts, web pages) and then goes Home, the deletion should be kept in the saved property file. It matters because it is the user's own data, and right now no test covers this path.

The test base class can already drive the form as a user does: it sets text box values and types into grid cells through EditCell. It has no way to delete a grid row. Removing the row directly from the grid's Rows collection would skip the grid's own delete handling, so it would not exercise what a user triggers. That handling probably includes the UserDeletingRow/UserDeletedRow events the form may listen to. So I make the row current by setting CurrentCell to its first cell, select it, and call DataGridView's non-public ProcessDeleteKey with Keys.Delete through reflection. That file probably needs usings for System.Reflection and Windows Forms, which I still need to check.

The new theory opens a saved property on each relevant screen and deletes row 0. It then clicks cmdHome, reloads PropertyFile, and asserts that no nodes match the XPath for that grid. This pins down that Home persists the deletion and does not write back stale rows. It assumes the fixture has exactly one row per grid, which I need to confirm.